The activity carousel shows a dot for every activity, even ones with neither text nor a picture, which have no page. The dots and pages drift out of step. After the list is rebuilt, it can also open on a stale page instead of the first. Every dot should match a real page, and a rebuild should always start at page one.

Right now the rebuild sizes `CarouselIndicators` from `ActivitiesListInfo.Count` and indexes the raw list. The page layout depends on which fields are filled. An activity with both `MassContent` and `PicAddress` empty matches no template, so it probably gets no page, but it still takes an indicator slot. After such an item, the indexes of pages and dots no longer line up. The comment also says the carousel always starts on the first page, but `CurrentIndex` is never reset before `SetCurrentCarousel()`. A shorter list after a rebuild could leave it pointing past the end.

I will filter the list first, keeping only activities with text or a picture, and drive both the count and the loop from that filtered list. This is cleaner than skipping items inside the loop, which would still leave gaps in the indicator array. Then I set `CurrentIndex = 0` before `SetCurrentCarousel()`. A test should check that an empty activity adds no dot, that dots equal pages, and that a rebuild lands on index 0.